The key-management plugin's main view opens three dialogs: key return, "which room" info, and the confirmation shown for each marked key. It stores each dialog in a variable typed as the custom base form FBaseForm. Alongside the move to the renamed TORTERIO libraries, that type probably no longer matches what these call sites should depend on. The view needs to build and run against the new libraries, with all three dialogs opening and behaving exactly as before. That includes the return dialog, where reloading happens only after OK.

In SmMain, each of the three places builds a user control (SMPersKeyRueck, SMPerWelchenRaum, Bestaetigung) and wraps it with CreateForm4UserControl. Each stores the result as FBaseForm and then calls ShowDialog(Me). Only the return dialog checks the result against DialogResult.OK before reloading and publishing. None of these call sites uses anything beyond ShowDialog, and that is a member of the standard Windows Forms Form. Declaring them as FBaseForm ties this file to a custom type for no visible gain. The new FUnterschluessel dialog also inherits plain Form, which suggests the plugin is moving away from that base. Whether CreateForm4UserControl itself now returns Form, or FBaseForm still exists in the renamed libraries, still needs a look.

I would rather type the variables as Form than keep FBaseForm and add an import or cast. That way these call sites depend only on what they use, and they keep compiling whichever concrete form the helper returns. The variable is itself named Form, so in "Dim Form As Form" the name refers to the variable for the rest of the block. That is legal in VB, and nothing after the declaration needs the type name. Renaming the variables would be tidier but is not required. The return check, where a cancelled return changes nothing, stays as it is. The confirmation loop still shows one dialog per key.

Other files that declare FBaseForm or call CreateForm4UserControl probably need the same treatment, and I should search for them. A test should open each of the three dialogs and confirm that OK on the return dialog triggers the reload. Cancel should leave the person and key lists unchanged, and the confirmation dialog should appear once per selected key.